When a frame loses one of its image parts on the line, its other parts stay buffered for good. When the frame number comes round again, the old parts mix with the new ones, and the image comes out corrupt. A reused frame number should decode as a clean image, and abandoned frames should not pile up.

Today `imageBuffers` maps a frame number to its received parts. A frame's entry is only removed inside the innermost block, right after the assembled image is emitted through `OnCompleteImageReceived`. A frame that never gets all its parts is never removed, and neither is one that gets all its parts but does not reach that emit block. Later parts with the same frame number land in that stale dictionary. The new part 1 overwrites the old one, but the stale part 3 stays. So the frame counts as complete once the new part 2 arrives, and it is assembled with the old part 3.

Frames arrive one after another, so when a new frame number shows up, any frame still buffered can never finish. I clear `imageBuffers` before starting the new entry, which is simpler than tracking ages or timeouts. I also move the `Remove` call so it runs once the completion block is done, not only after a successful emit. This relies on frames never interleaving, so I should check whether the device can ever interleave them. The test should send frame 6 without its part 2, then a full frame 7 and expect its image. It should then send frame 6 again in full and expect a clean image. The two stray parts of the first frame 6 should still come through as ordinary packets.